The loading-condition grid code for CSIS compartments no longer builds against the current model and rule libraries. The rule-category values it switches on, the frame-number data-set format it assigns to the frame columns, and the way it calls the bounding-box, centre-of-gravity and acceleration helpers all disagree with what those libraries now expose. It also imports many namespaces it does not need. The goal is for this code to compile again and keep its current behaviour: the same default load position, the same load-condition type codes (20/21 and 25/26), and the same columns for each rule set.

This control branches on `_ctrl.RuleCategory` in three places. The first picks the acceleration routine for the default load point. The second sets `_loadConditionType` to 20/21 for the harmonised rules and 25/26 for MELVENIX Rv5, adding one for fatigue. The third decides which set of loading-condition columns to add. All three compare against `RuleProcessing.CSR_Harmonised`, and the second and third also compare against `RuleProcessing.GALRETO` and `RuleProcessing.GALRETO_Class`. The related controls now use `CategoryEnum` (`HSR`, `GALRETO_1996`, `MelvenixRv5BulkCarrier`), so I am moving this file to `CategoryEnum.HSR` and `CategoryEnum.GALRETO_1996` to match. The GALRETO and GALRETO_Class cases become a single `GALRETO_1996` case because there is only one matching value. The comment about the "plain and the Class variant" needs a second look once that is done.

The related files cast to int (`case (int)CategoryEnum.HSR`), but this file compares and switches on `CategoryEnum` values directly. Before I rely on that, I need to confirm what type `_ctrl.RuleCategory` has for this controller. If it is an int here too, the comparisons need the same cast. I also need to check `MelvenixRv5BulkCarrier`. Elsewhere it takes the MELVENIX Rv5 path for compartment loads, but in `SetLoadingConditionType` and in column creation it is not listed, so it gets the default type code and no extra columns. That should be checked, not assumed to be intended.

`CompartmentsDSF.GetCSISCompartmentBoundingBox`, `FEMCommands_Compartments.GetCSISCompartmentCentreOfGravity` and both `GetAccelerationsRuleLoad` routines take `ref` parameters, not `out`. Another file already calls `HsrCommandLoad.GetAccelerationsRuleLoad` with `ref xA, ref yA, ref zA`. A ref argument has to be definitely assigned before the call, so I initialise every coordinate and acceleration component to 0. That fits the existing fallback: when the CG z is within 0.001 of zero, the position falls back to the bounding-box centre. So if the CG helper leaves z alone, the result is still the box centre. The fallback still runs before the acceleration call, which the comments require because the CG is also where the accelerations are evaluated.

The three frame-number columns (aft and forward target bulkhead, and TM application position) set `DSFormat` to `FrameNoDataSetFormat.ModelID`. I am changing that to `dsFrameNo` and writing it fully qualified as `GALDALOR.Nauticus.Hull.CsisModel.FrameNoDataSetFormat`. The full name is there because a type with the same short name probably exists in another namespace that is still imported. These columns still need `_ctrl.Ship.FrameTable` to be set.

I am cutting the imports down to `CsisModel`, `ShipRules.Common`, `System` and `System.Windows.Forms`. Fewer namespaces means fewer name clashes like the one above. I still need to check that `HsrCommandLoad`, `MelvenixRv5CommandLoad`, `CompartmentsDSF`, `FEMCommands_Compartments` and `DataGridViewFrameNoColumn` resolve from what is left. The neighbouring files also move to `using static` for the data-set types and to the HSR load enums. Those are separate edits that have to build together with this one.

Tests should pin down several things. The type codes must stay 20/21 for `HSR` and 25/26 for `GALRETO_1996`, including the fatigue offset. `HSR` must select `HsrCommandLoad` for accelerations, and every other category must go through `MelvenixRv5CommandLoad`. The columns added for each category must not change, and a category that is not listed must add none. The default position must use the CG when z is not near zero and the bounding-box centre when it is. The frame-number columns should carry the `dsFrameNo` format.